The calculation UI assembly cannot be built without WPF. The process operations type models, the WPF dialog service entry point and the WPF message boxes all pull in WPF types. I want a build that leaves WPF out, keeps working through WinForms alone and still behaves sensibly when WPF is absent.

In this class, GetProcessOperations builds ProcessOperationTypeModel instances for a ProcessInfo and sorts them by OrderIndex. It is only reached through the process operations service interface, and that interface is what feeds the WPF process operations dialog. The extension bundle exposes a TypeModelBuilder next to the model and view builders, and that builder probably exists only to produce these type models. So in a non-WPF build, the method has no consumer. I could rewrite the method against something neutral, but nothing outside WPF needs the result. Wrapping it in the same WPF symbol used for the interface member and the TypeModelBuilder property keeps all three in step. HasAdvancedSpecification and the rest of the class stay the same.

The other pieces have to move together with this one. The interface declaration, the extension property, ShowDialog on IDialogService and the dialog factory in ShowProcessSpecification all need the same guard. Without WPF, ShowProcessSpecification reports "not updated", and the message boxes fall back to WinForms, with No kept as the default button. Other implementers of the interface and the container registrations still need a look. A test should build both configurations and check that type models still come back ordered by OrderIndex when WPF is on.